The settings screen can lose work when it saves. While it is open, a service action run from it (for example one that sets a QR menu code or a service password) may save settings on its own, and background sync may move local config values such as the last processed central file number. When the user then presses save, the screen writes back the whole copy it took at open time and silently reverts those values. On save, only what the user actually changed on this screen should be written. Everything else in the stored settings and local config should stay as it is at that moment.

Today the constructor clones `Ayarlar` into `a` (normalized) and `LocalConfig` into `c`, and the user edits those copies. Save calls `Repo.SaveSettings(a)`, which writes the entire edited copy. Then `AyarKurallari.Aktar(c, cfgAsil)` copies every public non-`JsonIgnore` field of `c` onto `cfgAsil`. Both paths overwrite with the snapshot from open time. So anything a service action persisted meanwhile, such as `X["qrMenuKod"]` or `ServicePass`, is overwritten, and so is anything sync advanced on the live config, such as `MerkezSonDosya`.

My fix is a three-way merge. I keep untouched baselines `aIlk` and `cIlk` and build `a` from `aIlk` so that normalization doesn't register as a user edit. On save I reload settings via `Repo.LoadSettings()`, apply only the fields that differ between baseline and edited copy, save the result, and do the same against `cfgAsil`. `Aktar` becomes a generic `Aktar<TA>(ilk, duzenlenen, hedef)` that compares fields by JSON serialization, so lists and nested objects compare by value rather than by reference. Dictionaries like `X` and `Opt` are merged per key: a changed key is set, and a key the user removed is removed from the target. This matters because the service actions write into the same `X` dictionary the screen edits.

Some edge cases remain. If the same field was changed both on screen and elsewhere, the screen wins. The e-Belge credentials written into `a.X` just before saving count as edits, so they still go through. The test should cover both types. For settings, `Msg1`, an `X` key and an `Opt` key edited on screen must land, while `qrMenuKod` and `ServicePass` set in the "current" copy must survive. For config, `OkcType` and `Theme` must apply while `MerkezSonDosya` stays at the target's advanced value.